The work order grid lists orders, but its rows have no edit or delete action. An operator who wants to change or remove an order cannot do it from the row. Each row should offer edit and delete buttons that act on that row's order.

The grid setup in this form adds plain data columns, for handle count, team code and warehouse code among others, and then binds the list only when the query returns something. No column carries per-row actions. DSkin grid lists support a cell template, so I can add an "操作" column of width 150 whose template holds two DuiButtons, edit and delete. Each button calls SendTask with its row's order number. That keeps the action tied to the row and avoids a separate toolbar plus a selection lookup.

The template reads Cells[1] for the order number. That index only works if OrderNo stays the second column, so the order of the earlier columns matters, and I still need to check it. The grid's task handler also needs a look, because it has to handle "Edit" and "Delete" with that key. The template is 150 wide to match the column. A test should click each button and confirm that the handler gets the right verb and the right OrderNo.